There is no test covering how a thru standard reflects when its impedance differs from the 50-ohm ports. A lower-impedance thru should reflect with the sign that follows from its mismatch. Without a check, a sign or formula error in that reflection can go unnoticed and skew calibration results.

ThruModel takes its impedance and length through DataIn with StdParam.Z0 and StdParam.L0, and ModelOut_S11 returns FloatComplex values for a list of frequencies. The existing tests in this class mostly compare corrected responses. I can't find one that pins the thru's own reflection for a mismatched line, so a flipped sign in the Z0² − Zl² term would probably pass unnoticed. For a 25-ohm line between 50-ohm ports the numerator should be negative, which is exactly the case most likely to catch a sign slip.

I'll add one Fact. It sets up a lossless 25-ohm, 0.1 m thru and evaluates S11 at 1 GHz. The expected value comes from the closed form (Z0² − Zl²) sinh(jX) / (2 Z0 Zl cosh(jX) + (Z0² + Zl²) sinh(jX)), with X taken from the speed of light in vacuum. The test compares the result through the existing Near helper with a 1e-5 tolerance, which allows for the single-precision output. Writing out the formula, rather than checking only the sign, pins both magnitude and phase. The test needs no other code changes.